Dragging the right-edge or bottom-edge handle to resize the selection frame also shifts where the frame sits. After the drag, the image panel no longer lines up with the frame's inner corner. Resizing should change only the width or height and leave the frame's position alone.

The Sikakum mouse-move handler computes the handle's new left edge into mvX. Its own comment admits that mvX is the variable Wakumv reads for the frame position. Sikakud does the same with mvY for the new top edge. Each edge drag therefore overwrites the stored frame offset with a handle coordinate. Whatever later reads mvX/mvY, probably the move logic or the apply step after Enter in Yokox/Tatey, then puts the frame and Panel1 somewhere else.

The fix is to hold the new coordinate in a local in each handler. The ≥1 minimum-size checks, Yokox.Value/Tatey.Value and the Waku* sizing stay as they are. I could instead save and restore mvX/mvY around the drag, but reusing shared state for a scratch value is the real mistake, so a local is cleaner. Other writers of mvX/mvY still need a look.

The test drags each handle 80 pixels and confirms both with Enter. It checks that width and height become 130 and that Panel1's top-left still equals Wakuleft.Right and Wakutop.Bottom.